The studio window has no test for what happens when a user loads a file that is not valid MIDI. When a load fails, the user should see the status "Load failed" together with a dialog that shows the engine's actual error, such as the missing MThd header, rather than a generic message. This behaviour needs a regression test.

The existing StudioWindowTests cover a successful load: the picker returns a path, the load button is clicked, and the test checks that MidiStatusText reads "MIDI loaded" and that the audio status matches the default mode. There is no test of the failure path. I want one that writes a file containing plain text into a fresh temp subdirectory, sets Picker.Picked to it, and clicks LoadMidiButton. The click helper waits until the window owns exactly one window. The test then checks that the status text is "Load failed" and that some TextBlock in the owned window mentions "MThd". That proves the engine's message reaches the user. I am not matching an exact string, because the exact wording probably comes from the engine and could change.

To search the dialog's text I walk its logical descendants, so I need the Avalonia.LogicalTree using. I close the owned dialog before closing the studio so no window is left over. I also make the successful-load test close its studio window. Separately, the performance diagnostics leave an empty-progress fixture next to the source file, and I will delete it after the load attempt.